The chunk size of 10 blocks is written as a literal 10 in many places in this file. It is the step of the plain-world generation loops, the width used when clipping a chunk to the view distance, and the bounds of the per-block loops. Other world, storage, NPC and streaming code repeats the same number. Nothing ties these copies together, so changing the chunk size, or even reading the code, means hunting down every 10 and guessing which ones mean "chunk size". I want all chunk-size uses in this file to refer to the single project-wide chunk size definition.

This file hardcodes 10 wherever it means the chunk size. The plain-world loop steps x and z from minPos to maxPos by 10, and those bounds come from CWorld.GetClosestChunkPosition. The visibility trimming sets maxX and maxZ to 10 when a chunk does not cross currentViewDistance. The block loops walk x, z and y from 0 up to, but not including, 10. Each of these is the chunk edge length. If any of them fell out of step with the real chunk size, blocks would be skipped or indexed past the chunk. Steps could also land between chunk origins, which would probably stop GetClosestChunkPosition-aligned positions from matching.

I am swapping each of these literals for CChunk.C_CHUNK_SIZE, which the rest of the codebase will also use for the same meaning. I am not putting in a local constant, because the level generator, storage, NPC and streaming code all need the same value and should share one source. Values that are not the chunk size, such as the plain world size 50, max chunk height and NPC limits, go into CConfigGame in those other files. In this file I touch only the chunk-size uses. The maxX and maxZ formulas keep their structure: only the literal width changes, so a chunk past the distance still gets an empty range. The `y == 0` first-layer check is not a chunk-size value and stays as it is.

Behaviour should not change as long as C_CHUNK_SIZE is 10. A good test builds a plain world and a view-distance trim, then checks that the same chunk positions and block counts come out as before. Afterwards I should grep for any leftover stray 10s that mean chunk size. Comments elsewhere still say "10 blocks" and probably need a note.